The settings page's view still uses the old names for the opened-project record and the DVR render mode. It needs to follow the current names again. The info notice should show the project's DataInfo, and the second notice should show the store path. When either is missing, "No Info available." should still appear, and the DVR button check should keep working.

The view builds two notices from the opened-file value d. One reads d.Value.header.DataInfo and the other reads d.Value.subTitleInfo. Each falls back to "No Info available." when the value is null. The other code that consumes this record now builds it as FileOpenInfo(project, path, storePath). The save code reads value.project.* and value.storePath. So header and subTitleInfo no longer match the record. The render-mode check also compares against VolumeRenderMode.DVR, while the enum case is probably named Dvr now. I'll point the first notice at project.DataInfo and the second at storePath. I'll compare against Dvr and keep the same equality.

LoadProject sets storePath to None when the named store file does not exist. The null branch therefore still matters, and the existing fallback text covers it. I'll leave the comment wording alone. A test should open a .cti project whose store is missing and check that the second notice shows the fallback text. It should also check that the first notice shows the project's DataInfo when that is set. Other views that use these names still need a look.